GraphLoaderHybrid.LoadGraph starts loading a graph into the HybridWebView and returns at once, so callers cannot tell when it finishes or failed. Callers need to await the load so they can sequence work after it and observe any exceptions it raises.

Right now LoadGraph is void. Inside it, Task.Factory.StartNew runs an async lambda, and the result is simply dropped. StartNew with an async delegate yields a Task<Task>. So even if I handed that back, awaiting it would only wait for the delegate to reach its first await, not for the graph URL fetch and webview work to finish. Exceptions from the inner work would also stay trapped in the inner task.

The fix is to return the StartNew result and call Unwrap() on it, so the returned Task follows the whole async body. I could rewrite it with Task.Run, which unwraps on its own, but Unwrap keeps the current scheduling and body as they are. Changing the return type to Task doesn't break existing callers that ignore it. The callers that want ordering should probably start awaiting it, and that still needs a look. A test should check that awaiting LoadGraph finishes only after the body completes, and that a failure inside the body comes out through the awaited task.